After a segmentation is run into the segmentation explorer, switching the explorer to the members segmentation should give segments that follow the split on the simulation page. The segments should be labelled A, B and C, like the default table. Today there is no check that the members view follows that split. Pin this down so the members view stays consistent with what the simulation page shows.

The SegmentationTabTests case for the Sales Amount by product category segmentation checks the default table rows ("A Bikes 92100" and so on). It also checks that the simulation source's segmentation has three cells. Then it moves on to the connect-to-sheets menus. Nothing exercises the members segmentation. Reading the simulation page, the split settings (cboSimulation and the NUDMembers/NUDSum controls) probably were not being pushed into the segmentation's SegementationSimulation before. If so, the members and contribution segmentations would not follow what the page shows. The found segments also come back numbered (Segment1…Segment10) rather than lettered. I'm wiring the page's settings into the simulation when it loads and whenever a setting changes, and reading numbered found types as letters in the table source. The test needs to cover both.

Right after the three-cell assertion I'll click the RTBSegmentation3TypeMembers ribbon button. That goes through the same path a user takes, rather than setting the segmentation type directly. Then I'll read SegmentationTableExpected and assert that column 1 of the data rows is "A", "B", "C". That matches the page's default of three segments for three members. I'll start from row 1 so the header row is skipped, the same way the default-table check does. I'll also extend the class summary to mention that the members segmentation follows the simulation page's split.